The comments in the engine test class point to other projects by bare numbers such as "006", "003" and "009". Someone reading the tests cannot tell which projects these are without knowing an old numbering scheme. The comments should name the projects they mean, such as Pms.BussinessLibrary, Pms.SystemEvent and Pms.StandEvent. Then the description of what each test drives (the engine loops, the stand behaviours, the thread rounds) makes sense without that knowledge. The sibling test classes should read the same way. Test behaviour does not change.

The engine test class carries four comments that refer to other projects by number. The class summary says "006 engine" is driven by "the loops 003's threads run". The seed comment says book behaviour 4 uses "009 behaviours 60020, 60026". The static registration comment talks about "009's behaviours". The Run helper is described as one round of "003's TaskFactoryThread and TaskManagementThread". Those numbers mean nothing to someone who only sees the solution's project names, so the comments fail to explain which assembly the tests exercise.

I'll replace each number with the project name: 006 becomes Pms.BussinessLibrary, 003 becomes Pms.SystemEvent, and 009 becomes Pms.StandEvent. I'll keep the misspelled "Bussiness" as the project is named, because the point is that a reader can search for it. Rewording the comments more broadly would be a bigger edit than the problem needs. The rest of each comment stays as it is: the behaviour codes 60020, 60026, 60036 and 60099, the warehouse-type note, and the mention of PmsEventHost and IPmsEvent.Initial.

This only touches comments, so the Seed SQL, the Register method and Run are unchanged. Nothing new needs testing, and the existing tests should simply still build and pass. The same renaming belongs in the other test files. The plugin test's comment on the SystemEvent property should say Pms.SystemEvent. The interface tests map 004, 013 and 011 to Pms.WebApiHost, Pms.Interface and Pms.InternalInterface, and the table-check remark there also names Pms.SystemEvent. I'll still search the tests for any other leftover numeric project references.